The directory-listing parser in the SDCard code is hard to read. Its per-record variable is named tmsdfiles, and every use of the path length Len_p is wrapped in an explicit Int32 cast that adds noise without saying anything. The same kind of clutter shows up elsewhere in SDExplorer: misspelled menu names, cryptic locals, a timer called t. I want names that say what things are and no redundant casts, with parsing behaviour left exactly as it is, so the next person working on the listing code can follow it.

The listing constructor decodes the echoed path from _pack with code page 866. What it does with that path depends on the command. It either drops the last segment and rejoins the rest, or it takes the second of two NUL-separated names, or it keeps the path verbatim. It then advances offset by Len_p, reads the header, and loops over 13-byte records, each followed by L_fname bytes of name, until it has Objects entries or runs out of data. All of that logic is fine. The trouble is only how it reads.

Every use of Len_p is written as (Int32)Len_p: in the three GetString calls and in the offset advance. I'll drop those casts. This only compiles if Len_p already converts implicitly to Int32, so I still need to check its declaration. If it is a type with no implicit conversion to Int32, that declaration has to change along with this. I'm keeping the (Int32) cast on sdFile.L_fname, because I haven't confirmed that field's type. Removing that cast belongs with any change to the field itself, not here.

The record variable tmsdfiles becomes sdFile. The consumer in SDExplorer iterates ld.SDFilesList with a loop variable tt, and I'm renaming that to sdFile too, so the same object has one name on both sides. In the same pass I'm fixing the other unclear names in SDExplorer: t becomes waitingTimer, createDirtMenuItem becomes createDirMenuItem, and strandartMenuItem_AddConfig becomes standartMenuItem_AddConfig. In the icon code, str2 becomes className, strArray becomes iconLocation, and the numbered exception variables become plain exception names. Each of these has to be renamed at its declaration and at every use, or the build breaks. The icon helper also has a stray Icon.FromHandle call whose result is thrown away. Only the cloned icon from the next line is used, so I'm removing the stray call.

None of this should change behaviour. A test should feed a known packet through ListingDir for each of the three path branches and check the results. It should cover a record count of zero, a truncated record, and a name cut short. For each case it should confirm that Path, the parsed names and the list count come out the same as they do today.